Storing a downloaded medical-insurance catalogue version fails. The row written to qwx_s_ybdirectoryversion has no TenantId, so MariaDB in strict mode rejects it. The download then throws after its catalogue rows are already stored. The version record should be saved under the current tenant, so later downloads can ask only for newer rows.

UpdateDirectoryVersion runs a hand-written INSERT into qwx_s_ybdirectoryversion. That INSERT lists Id, DirectoryType, DirectoryVersion, DirectoryName and DirectoryUpdateDate. The entity's base type probably declares TenantId as NOT NULL, and in strict mode MariaDB refuses a row with that column left out. The catalogue rows are saved first, so the failure comes late and leaves a half-finished download. Null arguments are already stored as empty strings. The fix should keep that convention and keep the method's return value reflecting only the insert.

The smallest fix is to add TenantId to the column list and bind it to OrmDb.GetCurrentTenantIdOrEmpty(). That keeps the given SQL, rather than rewriting the method to go through the ORM's entity insert. Passing empty when no tenant is set follows the empty-string handling of the other parameters, though I still need to check how readers filter by tenant. The skipped catalogue-download test should now run unskipped. It checks that the version is stored and that the next download asks only for newer rows.